The fee debt search goes wrong when rooms are picked. The room condition checks a different variable from the one it filters on. Its SQL also compares RoomID with "=" against a list and ends with an unmatched parenthesis. When buildings are picked and none of them has a room, the lookup returns null and the room check still passes. Users also cannot filter results by whether a fee is frozen, as they already can by IsPrec.

In the room branch, the guard tests strRoomID, but the clause it builds uses strRoomIDs. The clause also reads "and RoomID=" followed by SqlInList(strRoomIDs) and a closing parenthesis that has no opening one. The filter can fire or be skipped based on the wrong variable. Even with one room, the text it appends has an unbalanced parenthesis. With several rooms it would also compare one column with "=" against a comma list. I'll make the guard test strRoomIDs and emit "RoomID in (...)" with matching parentheses. That fits how CorpCostID is filtered just above.

Further down, strRoomIDs is filled from an ExecuteScalar query that STUFFs a FOR XML PATH list of room ids for the chosen buildings. The comment notes that when no room matches, the result is NULL. Then strRoomIDs != "" is true and a null goes into the room clause. Coalescing to "" keeps the value a string in every case. The catch is that a building with no rooms then adds no room filter at all. That is worth a look, since the query is no longer limited to that building.

For the frozen filter, I'll follow the IsPrec block exactly: when strIsFreeze is non-empty, convert it with AppGlobal.StrToInt and append "isnull(IsFreeze,0) = n" before strWhere is stored in Bp.LoginExcelSQL. That way the export sees the same filter. I still need to check that strIsFreeze is read from the request like strIsPrec, and that the queried view has an IsFreeze column. Tests should cover one room and several rooms, buildings with no rooms, and IsFreeze set to 0, 1 and left blank.